The test host's `call Type[.index].Method [args]` command is meant to stand in for a player tapping a control. Today it runs any method with that name, private ones included, and fills in several space-separated arguments and defaults. Tests therefore reach into internals such as `GuiManager.ShowProfileWindow 101` or `Village.ShowNeighbor 102 Berta 0`, which no tap could ever do. I want `call` to accept only handlers a control's event can actually reach, and to refuse anything else with a clear error. That way each test walks the same path a player would.

Right now `Call` gathers every method with the requested name and tries public ones before non-public ones. It splits the argument text into as many tokens as the method has parameters and converts each token with `Convert`. Any missing parameter gets its default value, or a fresh `PointerEventData` if it is a pointer parameter. So a private helper taking three arguments is as callable as a button handler. Several tests lean on that: they open windows through manager methods with ids and names, not through the header and list items a player touches.

The rule I want follows what a control's event can invoke. That means a public method taking nothing, or one int, float, string or bool. It can also take one `UnityEngine.Object` set as a button argument, or the event data itself for a pointer handler. I match against that shape directly and drop the multi-token splitting and default-filling altogether. I considered keeping the token machinery and just adding an `IsPublic` filter. It would still allow multi-parameter methods and silently filled defaults, which is exactly the back door I am closing. I also order candidates by parameter count, so a no-argument overload wins when no argument is given.

Some edge cases need care. A string parameter may receive an empty argument, while int, float and bool require text. An event-data parameter (anything assignable to `BaseEventData`) only matches when no argument is given. An object parameter takes the argument as an instance name in the `Type[i]` form, resolved through `Instance`. I hand over the `GameObject` itself when the parameter is `GameObject`, otherwise `GetComponent` of the parameter type. That may be null if the named object lacks the component, so it deserves a look. Handlers whose parameter had a default are no longer filled in: `MessagesWindowScript.OnBackClicked` now needs its bool passed explicitly, as `true`. Since `call` no longer converts enums, I am removing the enum branch from `Convert`. First I need to check that no other command relies on it. The error message becomes "no public handler ... taking ..." so a refusal reads as a rule, not a typo.

The tests must follow the real paths. The battle attack goes through `HeaderManager.OnSocialClick`, `SocialWindowScript.OnCategoryClicked 0` and `SocialItemScript.OnItemClicked`. My own profile opens through `HeaderManager.OnMyProfileClicked`. Another player's profile comes from the social list and `SocialInteractionWindow.OnProfileClicked`. Where a guild window is still up, it is closed with `GuildWindowScript.OnCloseClick` first.

A focused test should pin down three things. Calling a multi-parameter or non-public method is refused with the new message. A zero-argument handler and a pointer handler still run. A single bool or int argument converts, and an object argument names an instance.